In the garage, parts a player tries on but has not saved do not always go back. On a save from before suspension, turbo and nitro were stored, where those values are still zero, a tried-on suspension, turbo or nitro stays on the bike after the parts menu is closed or the saved parts are loaded. Clearing a tried-on fourth or fifth exhaust also leaves it showing over the stock pipe. The bike should always go back to the saved parts, or to stock parts when nothing was saved.

In loadparts, saveparts reads the nitro, turbo and suspension values for the current bike. It shows the stock child of nitronpaikka, turbonpaikka or iskarinpaikka only when the saved value is exactly 1. An older save never wrote those keys, so PlayerPrefs.GetInt returns 0 and none of the branches runs. Whatever part was tried on stays visible. The reset that runs when the menu closes puts the chassis back but, as far as I can tell, does nothing for these three holders. In clear, putkenpaikka1 hides children 1 and 2 only, and the wheels also hide only their first few variants. Exhaust children 3 and 4 and the higher wheel children are left on.

I'll treat 0 the same as 1 in the three loadparts checks, because a missing value means stock. In the close path I'll reread the three values and show exactly the child at Mathf.Max(value, 1) - 1 for nitro and suspension across five children. Turbo has only two children, so it shows child 0 below 2 and child 1 otherwise. Clamping with Max covers the 0 case without a separate branch. In clear I'll add the missing children: putkenpaikka1 3 and 4, WheelBack1 4 and 5, WheelFront1 3 and 4.

The test should build an old save with "varit" set and exhaust 4 paid for. It tries on the second variant in rows 3 to 5 and checks that closing the menu, and separately calling loadparts, puts child 0 back on all three holders. Then it selects exhaust 4, calls clear, and checks that putkenpaikka1 child 0 is active and child 3 is not.